The views and the controller refer to the attached selector by names this class does not offer: they ask for the tree view or the selection control and set it through a setter. Those calls should reach the same attached selector, so callers stop failing to resolve.

At present the class exposes the attached selector only through GetViewState, which returns this.ac(), and attaching goes through A(view). A(view) builds the wrapper list on attach, disposes it on detach so it is rebuilt next time, and then pushes the stored selection to the new view through listView.SelectItem. The views and the controller call GetTreeView, GetSelectionControl and SetSelector instead, so those calls have nothing here to land on. I am adding thin aliases: the two getters return this.ac() just as GetViewState does, and SetSelector forwards to A(view).

Forwarding to the existing members, rather than copying their bodies, keeps the rebuild and selection-restore logic in one place. It also means attaching through the new name goes down the same path as the old one. In the other file, EnumSelectorBase gets a similar alias, B(), which returns GetViewContainer() for the view registries.

A test should check two things. First, each getter returns the same instance as GetViewState. Second, SetSelector with a view restores the stored selection, and SetSelector with a detach disposes the list.